Two problems with the Google Calendar timeline. First, the day view drops timed events that only partly fall inside the requested days. Over a two-day range it shows almost nothing, because only events that span the whole range are kept. It should show every timed event that overlaps the period. Second, editing an existing timeline whose calendars can't be loaded, for example because no sign-in token is stored, fails silently. It should show the error and not report a successful connection.

In GoogleCalendarImporter the filter keeps a timed event only when its unshifted start is at or before the shifted start of from and its unshifted end is at or after the shifted start of to. That is a "covers the whole range" test, not an overlap test. For a single day it happens to keep events touching that day's start. For 2026-12-01 to 2026-12-02 it discards the 09:00 standup and would only keep something spanning both days. The fix is to swap the bounds: start <= to.AsStartDate(dayStartShift) and end >= from.AsStartDate(dayStartShift). All-day events still always pass. I'm keeping the existing comparisons against the start of `to` rather than its end so the single-day output stays as it is. I'll rewrite the comment to match the new logic.

In the wizard view model, the edit path awaits LoadCalendarsAsync with nothing around it. The method is an async handler, so an exception there probably escapes unobserved and nothing reaches the UI. I'll catch it and assign it to Error. AuthorizeAsync should clear Error at the start, so a retry doesn't keep showing a stale failure. TrySave currently assumes CalendarList is populated and throws on a null list. It should return false instead, which keeps the user on the page. Its summary needs to mention this case.

Tests: the dayview test gets a two-day case expecting the standup, the overnight Deploy and the Holiday, and the existing single-day case keeps passing. A wizard test resolves the view model, points it at the not-signed-in timeline, and calls OnViewLoaded(false). It then spins until Error is set, since loading is asynchronous, and asserts ConnectionSuccessful is false.